In the note definition editor, unchecking the "alpha" box on the turn or river tab does not stick. Once a definition has been saved as turn-alpha or river-alpha, clearing the checkbox and saving again leaves the flag set to true, so the only way to turn it off is to edit the stored data by hand. Separately, clicking into or out of the documentation box swaps its placeholder prompt, and the editor then reports unsaved changes even though the user edited nothing. Both checkboxes should save whatever state they show, and focusing the documentation field alone should never count as an edit.

When the turn and river tabs are read back into readDescription, every other checkbox, such as cbMustNotActTurn, cbAITurn and cbPassiveTurn, is assigned straight from `IsChecked == true`. The alpha flags are the odd ones out. The code sets IsTurnAlpha or IsRiverAlpha to true only when the box is checked and does nothing otherwise. The inline comments even note that the flag is never cleared. That explains the report: if readDescription already holds true, an unchecked box leaves it true.

The fix is to assign the alpha flags the same way as their neighbours. Then the saved value always matches the checkbox in both directions. I considered adding an explicit else branch that sets false, but that only re-creates the plain assignment less clearly. A checked box still produces true. The only behaviour that changes is that unchecking now really clears the flag. The outdated comments go as well.

The documentation placeholder is the second problem. The focus handlers replace the text "Enter documentation information here." with an empty string on focus and restore it, in italics, on blur when the field is empty. Each of those assignments to txtDocumentation.Text probably fires the text-changed handler, which marks the editor dirty unless isLoading is set. I will wrap both swaps in `isLoading = true` and then false, matching how loading already suppresses change tracking. I need to confirm that the text-changed handler actually checks isLoading. I also need to check that nothing else depends on isLoading staying true across these handlers. Both assignments are simple property sets, so resetting the flag right afterwards is enough.

Tests should cover four cases. First, a description loaded with IsTurnAlpha true and then saved with the box unchecked comes back false; the same holds for the river. Second, a checked box still saves true. Third, focusing and then leaving an empty documentation field does not mark the editor as changed. Fourth, typing real text after focusing still marks the editor as changed.